When the species is changed in the source/sink editor, the concentration unit choices, the cutoff concentration text and the generation rate text do not follow the new species. The displayed units and values should update to match the new species right away, and a still-valid unit choice should be kept.

Today the setter for the species index only assigns css.Species from SpeciesList[value]. Nothing else responds. The list of concentration units, the position of CutoffConcentrationUnits, and the cutoff concentration and generation rate strings all stay as they were for the old species. Both unit converters also keep the old species as SpeciesForConversion, even though the conversion depends on the species. So the unit choices and the converted numbers the user sees can be stale and wrong.

In the setter I first record the current unit index, css.u_c. Then I assign the new species and call RefreshConcentrationUnits. If the saved index is negative or not below ConcentrationUnitStrings.Count, I fall back to 0. I move the collection view to that index and write the index back to u_c. After that I point ConcentrationConverter and ConSSConverter at the new species and rebuild CutoffConcentrationString and GenerationRateString from the stored base values, using u_c and u_g. Converting from the base values, rather than the displayed text, avoids compounding rounding errors. A test should switch species and check that a valid unit index is kept, that an out-of-range index resets to 0, and that both strings match a base-to-non-base conversion for the new species.